When a new session is started and no waveline is in use, ArrangeScreen exits early. It does not clear the old rows or set the sliders and menus. To make up for that, the init code in Module Init clears the grids and copies every control setting by hand. This duplicates ArrangeScreen's work and can drift out of step with it. ArrangeScreen should clear the old rows and set the controls even when no row is in use, skipping only the row layout.

Today ArrangeScreen totals the height units of the wavelines in use. If the total is zero, it sets Arranging to False and exits before Children.Clear, because the per-unit height division would divide by zero. That early exit leaves the previous rows on screen and skips everything after the row layout. So the new-session path in Module Init clears WaveGrid and PaintGrid itself. It sets SpeedScroll and SizeScroll, the compression, HF reject and gate menus, the size and capture-settings labels, and the logic threshold, all from SavedVariable. This is a second copy of control setup that has to be kept in step with ArrangeScreen by hand.

I'd rather fix the cause than keep the workaround. In ArrangeScreen I'll move the zero check after the Children.Clear calls and make it jump to the TIMELINE section instead of exiting. The old rows are then always removed, and only the division and row building are skipped. With that done, the init code only needs SetHorizontalScale and InitRXControlPanelFromGlobals before calling ArrangeScreen, and the manual clears and control assignments can go. I still need to check that the code from TIMELINE onward really sets the sliders, the compression, HF reject and gate menus, and the logic threshold. It must not depend on row controls that were skipped, and it must still set Arranging back to False on this path. A test should start a session with every waveline off and check three things: the grids are empty, the controls match the saved settings, and nothing divides by zero.